On the property (属性) tab, clicking the buttons or moving the controls while no camera is selected dereferences a null selected camera and crashes the form. With nothing selected these controls should do nothing, except that the JPEG quality text still follows the slider.

Several property-page handlers use mSelectedCam without checking it. btSystemPropertyPage_Click passes mSelectedCam.mDevPtr straight to CallPropertyPage. cbSnapFileFormat_SelectedIndexChanged, the snap-folder handler and tbJpgQuality_Scroll each assign a field on it. Before any camera is opened, or after picking a window that has no camera, each of these throws. I'll add an early return in the property-page click. In the other handlers I'll guard only the camera assignment, so txtJpgQuality and txtSnapDir still update. Skipping the whole handler would leave the UI out of step with the controls. The reset, save, brightness and focus handlers still need a look for the same pattern.

The test should show the property tab with nothing selected and click the system property, reset and save buttons. It should choose ".png", scroll tbJpgQuality to 30 and check that txtJpgQuality reads "30". It should change the value and checked state of tbBrightness and tbFocus. Finally it should pick a camera-less window while the tab is shown and assert that d.Cam stays null, all without throwing.